When a user enters an invalid trade code, the error dialog talks about the admin code. When the admin code is invalid, the dialog talks about the trade code. Each field's validation message should name the field that actually failed, so users know which entry to correct.

Both checks follow the same pattern. The validation for tradeCodeTextBox runs numberDataEnteredException on the text and also fails if the length isn't 4. On failure it loads a resource string, replaces "????" with the entered text, shows it, and falls back to "2222". The adminCodeTextBox block does the same thing and falls back to "0000". The resource keys are crossed: the trade block fetches "zAdminCodeError" and the admin block fetches "zTradeCodeError". The fix is to swap the two keys so each block uses its own message.

I'm leaving the logic and defaults alone and not adding shared helpers. This is only a wrong-key bug. I still need to check that both keys exist in every culture's resource file and that both contain the "????" placeholder. A test should enter a bad trade code and assert that the trade-code text appears with the input substituted, then do the same for the admin code.